The Iteration helper's state fields have opaque names (ssistHelp, i, a, s) that make the map-event refresh after loading or changing scene hard to read and maintain. Give them names that say what they hold, with no change in behavior.

Iteration keeps one walk over map events per helper slot, four slots in all. ssistHelp is the slot in use (-1 for none), i holds the events, a counts how many were refreshed, and s marks the walk as done. Only the class summary says this, so every caller reads as noise. In this file, when the scene isn't Title, a map exists and world_event_data is null, a valid slot is filled with the map's events, its counters are zeroed and the screen is replaced. Afterwards the slot is set to -1 and setupEventUpon is called with it, which returns early for a negative slot.

I'm renaming to active_slot, events, refreshed and done, and doing nothing more. The field types, the -1 sentinel and the order of the calls all stay as they are. The same rename is needed in the class itself, in its summary and reset, and in navigationReloadFlags. Any other users still need a search. There is nothing new to test. The existing load/scene-change paths should behave exactly as before.